The Main02 story mission is played from the start in three separate tests. Two story tests run it to 700 and 1400 frames with the same opening clicks. A Com test runs it again to 2400 frames with those clicks plus more, to check that the enemy squares answer an attack. Each run repeats the earlier ones, so the suite pays for the same long playthrough three times. I want one playthrough of Main02 that checks the opening conversations and camera, the home center build and control handover, and the squares' counterattack, so the suite runs faster without losing any coverage.

Today Main02OpensWithItsConversationThenTheCameraGoesToShinmyoumaru calls Play for 700 frames with a single click pair at 310/312. It checks the faction set by the map file, then that the 2-1 NameText comes before the camera focusing on (2400, 0, 1600), which comes before 2-2. Main02sWorkersBuildTheHomeCenterThenTheAimsAndTheControlAreGiven replays the mission to 1400 frames with clicks at 310/312, 610/612 and 1300/1302. It checks a max supply of 25, the home center view at (1632, 1, 1504), a single entry in the story's private mains list, and that faction 0 is controllable. In the Com tests, Story2sEnemySquaresProduceUnitsOnceItIsAttackedAndSendThemAtThePlayersBuildings calls StoryTests.Play for 2400 frames. Its input starts with those same three click pairs and adds 1500/1502 and 1600/1602. A per-frame hook fires at frame 1400.

The input for the longest run contains the other two as its prefix, and nothing in those earlier clicks differs. So the shorter runs add nothing the longest run does not already go through. The cost is pure repetition of a slow simulation. I will fold all three into one story test that plays 2400 frames with the full click script and the frame-1400 hook. It will keep every assertion from the three tests. I am putting it in the story test file rather than leaving it in the Com tests, because most of what it checks is story flow and Play already lives there. The Com test goes away entirely.

The risk is that assertions written for frame 700 or 1400 may no longer hold at 2400. The ordering check uses Array.FindIndex, which finds first occurrences. If screen holds the whole run's output in order, later frames only add lines after the ones it looks for. I need to confirm that Play returns the accumulated log and not only the final frame. Supply 25 concerns faction 0 only. The hook lowers the Lancer making time for faction 1 and hurts a faction-1 archer, so faction 0's supply should not move, but it is worth checking. The home center may take damage from the four Lancers. By 2400 it is probably still standing and its view line still recorded. The mains count of 1 and IsControllable after the 2-4 conversation are the assertions I am least sure of. If they break, that tells me the later story state differs, and I will investigate rather than loosen the check.

The hook must stay at frame 1400, after the 2-3 click at 1300 has handed over control and the squares exist. Otherwise the UnitCreated subscriptions would miss buildings or fire before the battle logic runs. Recording targets only the first time each unit gets an attack-move order keeps that mapping stable. The final check that created equals targets.Keys depends on the dictionary keeping insertion order for these few entries. That already held in the Com test, and I am not changing it.

The story test file needs System.Collections.Generic for the List and Dictionary. The Com test file loses its Main02 test. Any usings that only that test needed can probably go, though they do no harm. The test name should say all three things it covers, so that a failure still points at which phase broke. The comment on the click script should say that it clicks through 2-1 to 2-4 and that a later click only selects on the field.

The merged test must pin down all of the following. Player 2 is Kishinjyou. The 2-1, camera, 2-2 ordering holds. Supply is 25, the home center view exists, mains has exactly one entry, and faction 0 is controllable. The squares produce exactly four faction-1 Lancers, and each one attack-moves at faction 0's HomeCenter.